The advertising manager leaks ad images and leaves stale event hooks. When a Gadsme banner is shown, its feed item is stored in the same place as the regular displayed item. The previous item then loses its image lock release and disposal, and a later release only frees whichever item was stored last. The cleanup path also stops the feed loop without releasing what is on screen. Teardown leaves the Gadsme event callbacks attached. Every displayed item, banner or not, should be released on cleanup, and no Gadsme callbacks should reach a destroyed manager.

Right now the banner branch of the feed routine loads the image for `displayingItem` and registers an image lock on `this`. It updates the TV screen materials through `m_GadsmeBanners`, then assigns the item to `m_currentDisplayingItem`. That field also tracks the normal displayed item. So a banner assignment silently overwrites whatever was there before, and that earlier item keeps its lock and its image. `ReleaseCurrentDisplayItem` releases the lock, disposes the image and nulls the one field, so at most one of the two items gets freed. The cleanup routine that calls `ResetCancellationToken` before tearing down `m_GadsmeVideos` and the other collections never calls `ReleaseCurrentDisplayItem` at all. The teardown method that unsubscribes `GDPRDataHandler.OnUserConsentChangedEvent` leaves every `GadsmeEvents` handler attached.

I'll give the banner its own field, `m_currentDisplayingBannerItem`, and assign it in the banner branch instead of the shared one. `ReleaseCurrentDisplayItem` then releases and disposes each field independently, each behind its own null check. Setting each to null keeps the documented guarantee that a second call does nothing, and I'll update the summary to say "fields". I could instead release the old item before overwriting the shared field, but then a banner would evict a concurrently displayed non-banner item that is still on screen. Two fields match the fact that there are two display slots.

In the cleanup routine I'll call `ReleaseCurrentDisplayItem` right after `ResetCancellationToken`. The token is cancelled first, as the existing comment requires, so the feed loop stops before anything is freed. I still need to check whether an in-flight `LoadImageAsync` that completes after cancellation could still reach `RegisterImageLock` and the assignment. If it can, a late item would be left unreleased. In the teardown method I'll unsubscribe every handler: placement loaded, viewable, visible, failed, clicked and no-ad; ad content loaded, viewable, visible, failed, clicked and no-ad; and impression. The subscriptions are probably made elsewhere in this class, so I need to confirm the list and handler names match exactly. Removing a delegate that was never added is harmless in C#.

A test should display a non-banner item and a banner item, then call `ReleaseCurrentDisplayItem`. It should check that both had `ReleaseImageLock` and `DisposeImage` called, and that a second call triggers nothing. It should also check that the cleanup routine leaves no image locks held by the manager. Finally, after teardown, raising each `GadsmeEvents` event must not invoke any handler on the destroyed instance.